The Dordevel.Schedule time controller and the code around it have small bits of noise. One-use locals cast `this` to `ITimeController` just to call `GetCurrentTime`. Types are written with full namespace paths even where a using directive would cover them. I'd like these tidied into the plain form used elsewhere, with no change in behaviour, so the scheduling code is easier to read and review.

Each of the three `GetSecondsToFlight` overloads declares a local `timeController` that holds `(ITimeController) this`. The local is used once, to call `GetCurrentTime()`. The result is the remaining time clamped between 0 and `float.MaxValue`. I'll put the cast inline in the expression. I won't cache an `ITimeController` field on the class. That would add state for no gain, and the cast is cheap. The `FlightScheduleRecord` overload returns `double` but clamps a `float`. I'll leave that as it is, because this is cleanup, not a fix. The clamp semantics and casts stay identical in all three overloads.

The explicit interface implementation `ITimeController.GetTimers()` spells out `System.Collections.Generic.List<TimerObject>`. Shortening it to `List<TimerObject>` needs `System.Collections.Generic` in scope in this file, so I'll check the usings before compiling. The same tidy-up runs through other files: fully qualified `List`, `DateTime`, `UnityEngine.Random` and `System.Object` become short names, and one-use locals are inlined. Some of those files need a `using` added. No test should change. It's worth a quick check that the seconds-to-flight values still come out as 0 for past times and as the positive difference otherwise.